The tendering inbox opening screen sometimes fails to load. This happens when the requested opening phase is not in the inbox's list of opening phases, when a phase has no envelopes, when a reply analysis has no lots, or when a negotiation request is missing one of the analysis lots. It also picks the wrong inbox metamodel when a catalog defines more than one inbox document.

When the estimated opening date of the selected phase is corrected to match the active request, the screen's next opening date should show the corrected value. The screen should load reliably in all of these cases.

Right now, once a PhaseId exists on the input, the code looks up the phase in Output.OpeningPhases with Find and uses the result straight away. If the id came from the caller and does not belong to this inbox, selectedPhase is null and the next dereference throws. So I want the check on PhaseId.HasValue to also require that the lookup succeeds. I'll put the lookup in the condition itself rather than add a separate null test further down, so nothing inside the block has to change shape.

In the date-sync branch, the code sets selectedPhase.EstimatedOpeningDateTime and then calls Find twice: once on Output.OpeningPhases and once on CurrentInbox.OpeningPhases. The first Find returns the same object, so it is redundant. The second can return null if the inbox collection differs. Output.NextOpeningDateTime is never refreshed here, so the screen shows the old date. I'll set NextOpeningDateTime from the corrected phase. I'll also replace the two Finds with FindAll(...).ForEach keyed on selectedPhase.Id. That updates every matching entry and quietly does nothing when there is no match, which is what I want for a display-side sync. Persist still runs on selectedPhase as before.

The retry-button loop calls FirstOrDefault on phase.InboxEnvelopes. A phase with no envelopes loaded can leave that collection null, so I'll guard it. The existing semantics stay: only the first phase with an errored envelope gets the button, and then the loop breaks.

The metamodel lookup takes the first document that is a ProcedureInboxMetaModel. A catalog with several inbox profiles then returns the wrong one, and its AvailableStates won't match the inbox. The inbox already carries ProfileDocUniqueName, so I'll match on UniqueName instead of on type. The cast still assumes the matched document is a ProcedureInboxMetaModel. If no document matches, inboxMetamodel is null and the AvailableStates loop will throw. I need to check whether ProfileDocUniqueName is always populated. I'm leaving the cast as it is and not adding a fallback to the old type-based lookup, because that would hide configuration mismatches.

In the reply analysis section, replyAnalysisItem.Lots can be null, so I'll use a null-conditional ForEach. ReplyAnalysisLots is still initialised to an empty list either way, so later code sees an empty collection. For negotiations, the comment says every analysis lot is assumed to exist in the negotiation request, and lotTemp.LotReplied throws when one doesn't. I'll keep the lot's own LotReplied when lotTemp is null and rewrite the comment to say so.

Tests should cover these cases. A PhaseId not present in OpeningPhases should load without error and skip the sync block. A mismatched OpeningRepliesDate should update NextOpeningDateTime and both phase collections. A phase with null InboxEnvelopes should load. A catalog with two inbox metamodels should resolve to the one named by ProfileDocUniqueName. An analysis with null Lots should yield an empty ReplyAnalysisLots. A negotiation missing one lot should keep that lot's original LotReplied while the other lots take the request's value.